The notifications list view in the absence-request area still uses the old names from the UI toolkit: SpacingUnit._5 for the left border, KOStyleProperty.BACKGROUND_COLOR for the status highlight, TypographyStyle.HEADER_4 for the sender name, and the icon types approve and delete. Other view models across the app are moving to the toolkit's current names for spacing, typography, style properties and icons. This view needs the same treatment so it builds against the updated toolkit and looks consistent with the other screens. Its behaviour must stay the same: the red highlight when STATUS is 10, and the action icon and delete icon with their existing conditions.

Right now each notification row gets a left border of SpacingUnit._5. Its background is a Knockout expression that resolves to '#FFC7C6' when STATUS equals 10 and '#FFFFFF' otherwise, set through KOStyleProperty.BACKGROUND_COLOR. The sender name is a TextField built with TypographyStyle.Heading3, but the initializer then overrides it with Style = HEADER_4. The action panel shows IconType.approve, gated on ACTIONTYPE being a valid value, and IconType.delete, gated on STATUS comparing to "20" and wired to stop click bubbling. These old identifiers match the shouty or ad-hoc naming that sibling views are also dropping, such as Gap.MEDIUM, TypographyStyle.H4/H5/LARGE and ListStyle.TaskList. So this is the same vocabulary migration.

I'm mapping each name one to one. SpacingUnit._5 becomes SpacingUnit.normal. BACKGROUND_COLOR becomes backgroundColor, with the conditional expression left exactly as it is. The HEADER_4 override becomes Heading3, which now agrees with the constructor argument, so the redundant initializer is harmless. approve becomes CircleOK and delete becomes Trash. I'm not touching the bindings or conditions (MarkingClick on SelectMessage and ClickAction, Click on DeleteNotification with AddStopBubble). I considered dropping the duplicate Style initializer, but keeping it limits the change to renames. Whether normal matches the old _5 width exactly is something I should check visually. The same goes for whether CircleOK and Trash read the same way as the old icons.

Other view models need the same renames, and some of those are being done alongside this one. Any leftover use of the old enum members elsewhere still needs a search. A rendering check should confirm three things: the row still turns red only for STATUS 10, the approve icon appears only when ACTIONTYPE is present, and the trash icon appears only for STATUS 20 without triggering the row's select click.